When a protected standalone workspace is created, its key file is written with the system's default permissions, so other local accounts may be able to read it. The key file should be readable and writable by its owner only, as stored tokens already are.

Right now the workspace creation path turns random bytes into a hex passphrase and writes it with File.WriteAllTextAsync. That creates the key file with whatever permissions the process defaults to. SecureGardeVoTokenStore already has a WriteOwnerOnlyAsync helper. On non-Windows systems it sets UnixCreateMode to UserRead | UserWrite when it creates the file. I'd rather make that helper internal and call it than write a second copy of the permission handling. It takes bytes, so I pass Encoding.UTF8.GetBytes(passphrase). The passphrase is pure hex ASCII, so this should match what WriteAllTextAsync wrote, and existing keys keep reading the same way.

The other partial of MainWindowViewModel writes the demo workspace key the same way, so it needs the same change. Its comment should also mention that the key file is owner-only. One limit: UnixCreateMode only applies when the file is newly created, so it probably won't tighten the mode of a file that already exists at that path. A test should create the demo workspace, find the single workspace.key file, and on non-Windows assert that its mode is exactly UserRead | UserWrite.